The upgrade shop's only test calls the upgrade detail controller directly. It runs in a hand-built context with a spell and reflection-wired views. So it says nothing about whether Kit Kat's shop works in the running game. It doesn't check that a scripted counter opens the shop, that presses buy the next armour level at the right price, that the gold readout follows, that a level the player can't afford is refused with a message, or that leaving hands control back to the world unpaused. I want one test that covers that whole visit from the player's side, in the booted game.

The current test builds a fresh game through `InventoryCommandTests.NewGame`, runs `GameStateSystems` by hand, and gives the hero a `SpellData` with a base upgrade cost of 250. It then reflection-wires a `GUIBase` and an `UpgradePanelViewControllerV2`. My `Wire` helper gives every unset serialized field a child object and fills arrays and lists of components with five parts. The test drives `UpgradeDetailViewController.HandleInput` and the `confirmationPanel`'s `ProcessInput` directly. It proves the level arithmetic and nothing about the shop as a player meets it.

That isolation is the problem. The wiring invents a prefab shape rather than using the real one, so the views are never opened the way the game opens them. The test also leans on `NewGame`, and the inventory tests are moving to the booted game fixture. When they do, `NewGame` and `Database` go away, and this test has to move with them.

I'll rewrite it on `GameFixture` instead of keeping the reflection wiring alive. The fixture already boots the game, and the new inventory test uses it. I take the `LeatherArmour` asset and set its body part type, 20 health and a base cost of 100. The first quest gets 300 gold, and its start actions add the armour at level 1 and then complete the quest silently. A `KitKat` trigger beside the cat's spawn gets a small PlayMaker graph. Its Wait state turns `TriggerEnteredTrigger` into VISIT, and its Shop state runs `GUIShowUpgradePanel` with the KitKat panel type, going back to Wait on FINISHED.

The player touches the counter and input goes to UI. Two Select presses buy level 2. That takes gold from 300 to 100, since the cost is 100 × (1 + 1). After some frames the gold counter's text must read "100". I also listen to `AchievementSystem.checkAchievement`. The add-item action fires FashionistaTails once, but a bought level must not raise it again, so I assert a single check. The next press closes the armour's panel, and the following press asks for level 3 at 300, which the player can't afford. The message panel's canvas must be enabled, with level and gold unchanged. The message needs two presses, one to finish its text and one to close it. Then Back leaves the shop, and the test asserts input back to World, pause flags at None, and no exceptions logged by `BootFixture`.

The fixture needs to know the upgrade panel prefab's rows of parts, the same way it knows the inventory's. So `InventoryParts` takes the upgrade panel prefab as a second argument. On that prefab it adds an `Image` to each pager's page indicator prefab, gives the `UpgradeGridViewController` 12 grid cells, and gives its `SortTabViewController` 4 sort buttons. The call site passes `inventory.upgradePanelViewControllerPrefab`. Without those parts the panel would probably fail as it lays out its grid or pager.

What the test must pin down is the player's whole visit: the shop opens from a scripted trigger, the first buy charges the right price and shows the new gold, the achievement fires only for the new item, and an unaffordable level is refused with a message that closes on presses. Leaving must restore world input with nothing paused. The frame waits between presses are guesses at how long the panels take to animate. I'd keep them generous rather than tight.